Several ReportHelpers formatters have names that hide what they do. FormatRowAmountText and FormatRowAmountAlt, plus FormatObjectText and FormatObjectTextFallback, actually resolve invoice type names and pay type names. Callers like the invoice header code read as if they format amounts. The names should say what the helpers really do, so the code is easier to read and misuse is less likely.

In this file, invoiceTypeName comes from ReportHelpers.FormatRowAmountText and payTypeName comes from FormatRowAmountAlt. Both row helpers pull text from the first matching column and pass it to FormatObjectText or FormatObjectTextFallback, with EmptyValueText as the fallback. Those two then delegate to ReportFormatHelper.GetInvoiceTypeName and GetPayTypeName. Nothing here deals with amounts. The names are just misleading, and at this call site they almost read like a mix-up between the two fields.

I'll rename the four methods to FormatInvoiceTypeName, FormatPayTypeName, FormatRowInvoiceTypeName and FormatRowPayTypeName. The bodies stay as they are. I considered adding new names and keeping the old ones as wrappers, but I'd rather update every caller directly. That covers the invoice form, the 80mm and other report builders, and the header builder, so the misleading names disappear. Behaviour must not change, so a test should check that each row helper still returns GetInvoiceTypeName or GetPayTypeName of the row text, with EmptyValueText as the fallback. Any remaining references still need a look when I build.